The records destruction stencil builds a rule that emails someone before the document is moved. That email step should be created as the same editable send-email action users set up in the rule editor, with its attachment settings. Today the unqualified reference may bind to a different or ambiguous type.

The stencil builds the email action as `New SendEmail With {.Order = 2, ...}`. It reuses the failure message's VBScript text as the body and adds "URL Link to Document" to IncludeItems. It then casts the action with `CType(..., Action)` and adds it to `r.Actions`. The plain name `SendEmail` now probably resolves to the wrong type, or stops compiling, because a `SendEmail` class lives in the `Actions` namespace. I qualify it as `Actions.SendEmail`, which matches the other stencil. I prefer that over adding an import, since an import could make other `SendEmail` names in scope ambiguous again.

The `CType` to `Action` still has to hold. `Actions.SendEmail` inherits `OEM_SendEmail`, which probably derives from `Action`, but that needs a look. "URL Link to Document" is not among `FixedItems`, so I should check how it shows up when the action is opened in `SendEmailUC`. A test should build the rule and check these points:
- the order-2 action is `Actions.SendEmail`;
- its body text equals the failure message script;
- IncludeItems still holds the link entry.